Tests that answer dialogs queue their answers by building a KeyValuePair(Of String, Action(Of Form)) by hand each time. That is noisy, repeats the pair type everywhere, and leaves the base class's answer queue open to direct use. Tests should state "answer the next dialog of this caption with this action" in one short call.

Today MainWindowTest exposes qAnswers as a Protected Queue(Of KeyValuePair(Of String, Action(Of Form))). The tClose timer hands each queued answer, in turn, to the dialog of that caption instead of closing it. Every test that answers a dialog spells out the full KeyValuePair constructor, often wrapped across several lines. In CaseSaveTests the "Save As" lambda ends in an awkward doubled parenthesis. FeedWaterTests even loops over an array of pairs just to enqueue three answers.

I'll add a Protected Answer(sCaption, aAnswer) helper on the base class that does the enqueue, and make qAnswers Private so tests can only add answers, not inspect or reorder the queue. Each call site in CaseSaveTests, PassFlowTests and FeedWaterTests then becomes a direct call. The order of the calls still sets the order of the answers, which FeedWaterTests relies on. Other subclasses that touch qAnswers need a look, since they will no longer compile. No new test is needed, because the existing tests exercise the helper.